Two decoder settings profiles that differ only in their ISBT128 settings currently compare as equal. So a change made only to ISBT128 goes unnoticed wherever profiles are compared. Equality should take ISBT128 into account like every other symbology member.

The Equals override walks through each symbology member and joins the per-member Equals calls with &&. Interleaved2of5 is followed directly by Matrix2of5, so ISBT128 is never compared. The doc comment even says that a change to ISBT128 alone leaves two profiles equal. That skip is the bug. Any caller that relies on equality probably treats an ISBT128-only edit as "no change", for example when detecting unsaved or modified settings. The fix is to add the ISBT128 comparison in alphabetical position, following the existing pattern, and to update the doc comment.

This keeps the current null behaviour: a null ISBT128 on this side throws a NullReferenceException, the same as every other member, as the comment already says. I'm not changing that here. If GetHashCode is overridden, I need to check whether it already includes ISBT128 so it stays consistent with Equals. A test should build two profiles that differ only in an ISBT128 setting and assert that they are not equal, and should also check that identical profiles are still equal.